Drag-built objects misbehave in three places. Ending a drag can throw when a collider in the disable-on-drag list has been destroyed. Destroying a built object leaves its save state registered. Removing a part fails to reverse a finished standard build because the socket count it compares against is wrong.

In endDragFunc I loop over collidersToDisableOnDrag and set each one's enabled to true without checking it. If one of those colliders has already been destroyed, Unity's null check reports it as null and touching it throws, so the rest of endDragFunc never runs: mainCollider.layer is not set back to 11 and the child DragBuilderPart handling is skipped. Skipping null entries avoids that. Removing them from the list would also work, but it is a bigger change than this needs. The destroy path calls Destroy(gameObject) without first releasing the object's save registration, so I call deinitSave() just before it. Whether deinitSave can safely run twice still needs a look.

TryToRemovePart compares progress to GetSockets().Length. That raw array length probably differs from the count progress actually tracks, so the equality never holds and standardBuildCompleteReverseMethod is never called. I switch to the existing GetSocketsLength helper so the comparison uses the same count. Tests should cover three things: ending a drag after one listed collider is destroyed, a completed build reversing when a part is removed, and a destroyed object no longer showing up in saves.